When a character setting is created or has its timbre changed, the setting's ChannelId and SiteId are overwritten with the timbre's channel and site. Choosing a voice from another channel silently moves the setting out of its character's channel. The setting should always stay in the channel and site of its character, whatever timbre is picked.

Right now SetTimbreId validates the timbre and then copies timbre.ChannelId and timbre.SiteId onto characterSettings before setting TimbreId. In creation, SetCharacterId runs first and copies the character's channel and site, but SetTimbreId runs second and overwrites them. The update path calls SetTimbreId too, so picking a new timbre there also rewrites the channel. The comments even describe this as intended. The fix is to stop SetTimbreId from touching ChannelId and SiteId and let it only set TimbreId. Reordering the two calls would not fix the update path, which never calls SetCharacterId. The comments at both call sites need rewording so they say the values follow the character.

A test should create a character in one channel and a timbre in a different channel. It should then check that the stored settings keep the character's ChannelId and SiteId after create, and probably after an update to another timbre as well.